The two readers that pull per-page data for selected rows each filter their queries in their own way: the link and image reader uses one row-filter helper, and the other reader uses a differently named one. Both are meant to narrow a query to the same chosen rows, but keeping two versions invites them to drift apart. I want a single shared way of restricting a query to the requested rows, used by both readers. Results for every parameter type should stay as they are today.

Today, for each parameter type, this reader builds a query with db.Query<T>() for InternalLinksEntity, ExternalLinksEntity, ResourceEntity or IncomingLinksEntity. It then narrows it with .WhereRows(rows) and turns the result into an array dictionary through GetArrayDictionaryFromEntityList. The sibling reader does the same thing with .FilterRows(rows) over its own entity types. The two helpers do the same job under different names, and because the context now implements IWritableDbContext with Query returning a no-tracking IQueryable, this is a good moment to send every caller through one place.

I prefer one explicit static call, QueryFilter.Filter(query, rows), over keeping either extension method. It puts the filtering logic in a single named spot, and call sites no longer depend on which extension happens to be in scope for the query type. Each call site swaps one expression for the other. Nothing else in the branches changes. OutgoingLinks still appends all external arrays after all internal ones, and IncomingLinks still uses the filtered query only in its else branch, when the scan-model path is not taken.

The other reader needs the same replacement, along with its comments that mention FilterRows, including the note that every LinkId is expected to be a key in urlsDictionary. After that I need to search the project for any remaining callers of WhereRows or FilterRows before removing them. I also need to check that the new filter handles an empty or null rows the same way the old helpers did. A test should run each parameter type against a small database and confirm that the same rows come back as before, that OutgoingLinks keeps the grouping of internal links first and external links second, and that only the requested rows appear.